Callers need a way to look up a single project by its name, project number and bid number together and get it back as a ProjectVM. Today this data-access class offers no such lookup, so code that must match an existing project on those three values has nothing to call.

This class already opens connections through dbHelper and runs Dapper queries, as in the update that marks a bidder record as decrypted. It has no query against tb_project keyed on ProjectName, ProjectNumber and BidNum. Other data-access classes are gaining similar lookups at the same time, and the interface this class implements probably needs the matching member, which I still have to confirm. I'll add a method that takes the three values and selects from tb_project with LIMIT 1, mapping the row into ProjectVM with FirstOrDefault.

I'm following the StringBuilder-plus-IDbConnection pattern that sibling methods use. That needs a using for System.Data, and StringBuilder needs System.Text to already be imported, which I should check. Matching is exact on all three columns. If no row matches, the method returns null. If several rows match, which one comes back is undefined. A test should pin down both outcomes: a single hit and no hit.